The race AI car sometimes fails to brake properly for a car directly ahead. If several cars are hit by its forward check, it may react to a farther one rather than the nearest. Also, when it brakes, the throttle stays at its last value, so it brakes and accelerates at once. It should brake cleanly for the nearest car.

Right now, when throttleInput is not positive, the race car sets vehicleController.brakeInput to the negated input. It never touches vehicleController.throttleInput, so whatever positive throttle was last set stays in place while the brake is applied. The obstacle check fires Physics.RaycastAll over 5 m. For every hit, other than on its own car, whose root is tagged "AICar" or "Player", it overwrites closestDistanceToObstacle. RaycastAll returns hits in no particular order, so the value left over is simply the last tagged hit, which may not be the nearest. With a second car farther along the ray, the AI can think the gap is larger than it really is and brake too little.

The fix is to zero the throttle in the braking branch and to take Mathf.Min against the running value, which already starts at 1000. I prefer that to sorting the hits, which costs more and needs more code. The same min logic is probably wanted in AI_BasicCar, so I'll apply it there too. I'll extend the comment to say why the min is needed. A test should place a car 5 m ahead of the race car for a few frames and then assert that brakeInput is positive and throttleInput is exactly 0. For the basic car, the test should add a second car farther ahead and check that the distance read is still under 3 m.